The "FireShadow/obstacleCamera" prefab is assembled separately in the dungeon tests, the map tests, the room tests and the Chapter1 scene setup. Each copy wires the camera into its ShadowLightEffect in its own way. These fixtures should share one definition, so the shadow camera cannot drift between suites and scenes.

Right now DungeonTests, DungeonMapTests and DungeonRoomTests each carry a private static Prefab helper. It builds an inactive GameObject, adds the listed components, and sets ShadowLightEffect.obstacleCamera to the GameObject's Camera if the effect is present. Then it wraps the object with Resources.MakeAsset. Scenes.Chapter1 does the wiring differently: it calls the Scenes Prefab and assigns obstacleCamera explicitly. That is four copies of one asset, and a change to how the shadow camera has to look would have to be made in every one of them.

I'll add a public Scenes.ObstacleCamera() that builds the camera through Scenes' own Prefab and wires obstacleCamera. Each "FireShadow/obstacleCamera" registration will call it, and the local Prefab helpers in the three test classes go away. Those classes still build fillBlack with Prefab(...), so I need to check that the call now resolves to the Scenes helper or to something shared. The Scenes Prefab should also keep the inactive-and-MakeAsset behaviour the tests relied on. A test should confirm that the registered prefab's ShadowLightEffect.obstacleCamera is its own Camera.